The level test that challenges a level from the line-up, fights both layers, collects the awards and returns to the city never checks the items a layer drops on the battle map. A drop could fail to appear, or a hero could walk onto it without the pickup reaching the server and the bag, and the test would still pass. I want this end-to-end test to prove that a drop shows up, that a living hero stepping onto it collects it through the normal request, and that the final box count after the awards includes it.

Right now the test waits for `GameSceneManager.gameScene` to become a `BattleScene`, checks that the main and go-to-battle panels are closed, and then goes straight to waiting for `BattleResultPanel` to show. Nothing checks the `ItemEntity` objects a layer leaves in `BattleManager.Instance.entitys`, so the pickup path is untested. The later gold check, `gold + 800`, only covers the award side, not items.

Between the battle-scene check and the result wait, I'll take the current count of item 80001 from `KnapsackSystem` with `GetItemToatlCount`. Then I'll wait up to 1000 frames for an `ItemEntity` to appear. I'll put the first non-dead character from `PlayerInputManager.characters` on that entity's `Position` with `SetPos(..., true)`, and wait up to 1000 frames for the count to reach exactly `boxes + 1`. Placing the hero directly is more reliable than driving movement input. The test is about the pickup request and the bag update, not pathing. Filtering on `!c.IsDeath` avoids choosing a hero who has already fallen. The baseline has to be read before the walk so that the +1 can only come from this pickup. Checking for equality rather than "at least" also catches a doubled grant.

After the result panel and the ad-bonus click, I'll assert the bag holds `boxes + 2`. One box is the pickup. The other probably comes from the level awards, which I still need to confirm against the award config. This pins the pickup as additive and not replaced or lost when the rewards are settled. The later `Engine.Init()` and the repeated `C2G_OnclickAdsRequest` check stay as they are. The test's name gets longer to say the drop is picked up. No production code should need to change, unless the test exposes a broken pickup.